The dynamic info page of the transit wizard crashes when its photo area is visible and any transit picture has no Document_Type set. Pictures with a missing type should simply not count as "UNIT" photos, so the page still loads and shows the unit photos.

When photoFlexLayout is visible, the code first checks TransitInputViewModel.Pictures for any "UNIT" picture. It then loops over those pictures to build CachedImage tiles from the cache folder. Both lambdas call x.Document_Type.Equals("UNIT"), and that throws a NullReferenceException as soon as one picture's Document_Type is null. I want a null-tolerant comparison. The == operator on strings does an ordinal comparison just like instance Equals, and it returns false for null without a guard. So switching both predicates to x.Document_Type == "UNIT" keeps the matching the same for non-null values and removes the crash.

The same Equals pattern exists elsewhere, for "POSITIVE", "BEFORE" and "AFTER", and those spots should get the same treatment. TransitPhotoTabView is different because it calls ToLower().Contains("before"), so there the value needs a coalesce to an empty string instead. A test should load pictures where one has a null Document_Type and one is "UNIT", then check that the page renders exactly the unit tile without throwing.